The datum transformation list cannot build Position Vector (EPSG method 9606) or Coordinate Frame Rotation (9607) transformations from the parameters in its table. These classes have no way to be created from an EPSG code, WKT, source ellipsoid, number, area and the ten numeric parameters the list supplies. Datums defined with seven-parameter Helmert shifts therefore cannot be converted to WGS84. They should be constructible from those values and transform correctly in both directions. Each method must keep its own rotation sign convention, or coordinates shift by the wrong amount.

The abstract transformation class and its two seven-parameter subclasses have fields for ellipsoids, the generic parameters FA to FJ, and, in the subclasses, FDX, FDY, FDZ, FRX, FRY, FRZ, FScale, FMatrix and FMatrixInv. Nothing fills them from the raw table values. The list's factory switches on the method code and passes epsg, wkt, ellipsoid, number, area and the parameters _a to _j into each concrete class, so every class needs a constructor with exactly that shape.

I start with the abstract class. Its constructor passes the EPSG code and WKT to its own base, then stores the ellipsoid code, number, area and all ten parameters in FA to FJ. Every geocentric method goes from the source ellipsoid to WGS84, so I resolve both ellipsoids here once, through __Global.CSEllipsoidList().ByEPSG: the source code and 7030 for WGS84. I still need to check what ByEPSG returns for an unknown code. If it returns null, the failure would surface later in the forward or inverse shift, not at construction. Subclasses that do not use all ten parameters just ignore the rest. For 9606 and 9607, _h to _j, the evaluation point, only matter to Molodenski-Badekas.

In each subclass I set FMethod, copy the translations and rotations, and take the scale as 1 + _g. That treats _g as a plain fraction. If the table stores parts per million, the conversion belongs before the factory, and I need to confirm which unit the list passes in. Rotations are expected in radians.

The rotation matrix is the linearised small-angle form. For position vector it is R = [1 -rz ry; rz 1 -rx; -ry rx 1]. shiftForward reads FMatrix by columns, so I store the transpose instead of writing R row by row. Coordinate frame rotation is the same matrix with every rotation sign flipped. I considered keeping one class with a sign flag, since the two differ only in sign. The classes already exist separately with their own Assign, though, and the factory dispatches on method code, so a constructor per class is simpler and keeps the convention visible where it applies.

For the inverse I compute FMatrixInv once with __Global.invMatrix rather than using the transpose. The linearised matrix is not exactly orthogonal, so the transpose would make the inverse drift from a true inverse of the forward shift. Computing both matrices in the constructor also keeps per-point work free of matrix setup. The other factory targets (9603, 9618, 9619, 9636) probably need matching constructors that call the same base, and I should check them. Assign must copy the matrices as well, or cloned objects would lose them.

Tests should use a published EPSG worked example for each method and check the forward result within millimetres. They should also check that a forward-then-inverse round trip returns the input. Running the same parameters through 9606 and 9607 with nonzero rotations should give different results, with the rotation contributions of opposite sign. Finally, a test should confirm that _g enters as 1 + _g and that the list's factory returns the right subclass for each code.